The NC file page no longer builds against the framework and shared controller library the project now targets. It calls overloads that take a single char (StartsWith on a string), it compares against a FuncType member name that the library no longer offers, and it loads its tree icons from an embedded resource stream that the form should not depend on. The page has to compile and behave as before: the same root folder for the special controller type, the same O-number detection when uploading or saving programs, and a tree view that still gets its image keys.

The page checks the controller type in two places: when it builds the remote file tree for brand "1", and when it uploads a program. Both compare FocasEnum.GetFuncType(_device.ControllerType) against FuncType.PIC2000. That member name no longer resolves. The edit page has the same kind of check against FuncType.TypeB, and there the fixed path is forced for that type, so the library probably exposes this type as FuncType.Func3 now. I'll compare against Func3 in both places here. I still need to confirm in the enum that Func3 means the controller these branches were written for, because a wrong mapping would quietly send uploads down the generic path.

Three methods take a program header and pull out the O number. Each one trims whitespace and '%', keeps at most five characters, and then calls oNumCmd.StartsWith('O'). The char overload isn't available on the target framework. The smallest fix is StartsWith("O"). The string overload compares using the current culture rather than ordinal rules. For a plain ASCII 'O' at position zero that should give the same answer in practice, though an ordinal comparison would make this explicit. The rest of each method stays as it is: the Substring(1) and int.TryParse logic, and the rule that _fileName is left alone when there is no O number. The sibling files need the same kind of fixes: Split with a char array, and EndsWith or StartsWith with DirectorySeparatorChar.ToString().

In InitializeComponent, a ComponentResourceManager reads an ImageListStreamer keyed by StringTable.GetString320(). I'll stop depending on that stream and fill imageList1 with blank 16×16 bitmaps, then keep the existing SetKeyName calls. The count matters. SetKeyName on an index past the end of the collection throws, so the number of bitmaps must be at least the highest key index plus one. The keys here start at 0 and go up from there. I'll add six images for this page and three for the path-selection dialog, and I still need to check that these counts match how many SetKeyName calls each form makes. Because I use Enumerable.Range and Select, this file needs System.Linq in its usings, and I should check that it's there. One side effect users will see is that tree nodes show empty icons until real images are supplied. The ImageIndex assignments still resolve, so nothing breaks.

I'm not changing the brand-"1" branching itself, the root label built from StringTable.GetString5(), or the input dialog that lets the user edit the file name before uploading. Those keep their current behavior.

For tests: the O-number extraction should handle inputs such as a leading "%" followed by whitespace and "O1234", a header shorter than five characters, and a header with no O at all. For a device whose controller type maps to Func3, the tree should get the single root node and the upload should go to the device FilePath through the name dialog. Constructing the form should not throw, and imageList1 should have the expected number of images with their key names set.